When a floor slab mixes welded mesh (TS) and HA bars, the curtailment check and the calculation note read the wrong section for the supports. For the left and right supports, the code chooses between mesh and bars using the midspan steel type instead of that support's own type. With HA at midspan and TS on the supports, or the reverse, the support section comes out wrong or the mesh lists get read when they should not be. Each support should use its own steel type.

In the curtailment code, the Case 2 and Case 3 branches are the left and right supports. Both switch on .Type_Acier_Travée, but their Case 1 arms then read .TS_AppG or .TS_AppD, and their Case 2 arms read .LitSupG and its right-hand counterpart. So the steel type comes from the span while the data comes from the support. The same mismatch appears later in the RTF note, where Ac_ELU is built for each support. When all three positions share one type, this is hidden. With HA in the span and TS on the supports, the code takes the bar branch for a mesh support; with TS in the span and HA on the supports, it reads TS_AppG(0) when that list may be empty.

I will make each support branch switch on its matching field, .Type_Acier_Appui_Gauche or .Type_Acier_Appui_Droit. This is the only choice consistent with the lists those branches read. The span branch keeps .Type_Acier_Travée. Related code elsewhere is also being brought into line: it scales mesh areas by .Ly or .Lx, it makes the top and bottom supports of the four-support slab follow the midspan type, and it fixes the argument order of the TS per-layer routine. Any other Select that pairs a type field with a different position's data still needs a look. Tests should calculate the example and the plate with the span and supports set to TS/HA and HA/TS. They should check that Calcul completes, that the results menu becomes available, and that the note's sections are sensible.